When a cast download hits a bad dataset and re-requests the rest, every command the application has queued behind the download is dropped. A later command, such as switching verbose back on or the next cast in a multi-cast upload, silently never runs. The re-request should keep the queue intact.

In the download retry branches of the data source model, a failed dataset increments cntRetry and then calls CommandQueue.Clear(). After that it sends STOPCAST, waits for the probe to stop and restarts the download at CastDatasetReceived + 1. The clear throws away anything the caller queued after CASTDATASET. The existing test works around this: it sends VERBOSE only after the cast completes, and its comment says the re-request cleared the queue. That behaviour breaks uploads that queue several casts back to back. I'll drop the clear in all three retry branches and leave the stop, wait and restart as they are.

The test should now queue VERBOSE right behind CASTDATASET, before waiting on the cast. It should assert that both commands complete with NO_ERROR. It should also check that the probe log still shows "<- CD 2 1", "<- SO", "<- CD 2 5" and that the cast file ends up with 12 lines. Other tests cover uploading several selected casts into their own files and stopping mid-upload.